Log entries that go to the database are batched, but while warnings or other entries keep arriving at short intervals, the batch never gets written. Each new entry pushes the pending write further back. Under steady traffic, such as a warning repeated every tenth of a second, nothing shows up in the log database, and GetLogs never finds those entries. Batches should go out a fixed time after their oldest entry, no matter how busy logging is. The final flush on shutdown should also not return while batch writes handed off earlier are still running.

Today every logged entry that does not fill a batch calls sLogFlushTimer.Change with the batch interval. The timer is one-shot, so each call restarts the countdown. The comment says the batch goes out 3 s after the latest entry, and that steady traffic keeps pushing the write back. With entries coming faster than the interval, the timer never fires, and sLogDbPending only empties when the size threshold is reached. That is the bug. I want to arm the timer only when an entry starts a new batch, which means when sLogDbPending.Count is 1 after the add. Later entries join the batch without touching the timer, so the write happens one interval after the oldest entry. I considered keeping the re-arm and adding a maximum-age check instead, but arming once is simpler and gives the same bound.

There is a second gap. When Error or Success fill a batch, FlushBatchToDb is queued on the thread pool and nothing tracks it. The final flush only writes what is still pending, so it can return while a pool write is still running. I'll count in-flight pool writes with Interlocked, decrementing in a finally so a failed write can't leave the counter stuck. The final flush will then spin until the count reaches zero. This stays in a static field, like the other batching state.

The logs test should send the failing ExportDb repeatedly, about a tenth of a second apart, until a Warning matching "Export to" becomes visible. It should then check that every returned entry has the expected message, not that there is exactly one entry, because several entries may now land.